The program leaks graphics resources and can produce broken images over a long session. Each call to the screen scaling helpers leaves a Graphics object and its device context behind, so repeated use slowly exhausts GDI handles. Images loaded from a URL are built on a network stream that is closed right after loading, and GDI+ may still need that stream later. Saving, resizing or drawing such an image can then fail or give corrupt output. The scaling helpers should release what they take, and loaded URL images should stay usable after loading.

Both scaling helpers, GetScalingFactorX and GetScalingFactorY, call Graphics.FromHwnd(IntPtr.Zero).GetHdc() and discard the Graphics. They read DESKTOPHORZRES against HORZRES, or the vertical pair, and return the ratio directly. The HDC is never released and the Graphics is never disposed. The existing comment admits that each call leaves one behind. In the URL loader, the picture is built with new Bitmap(stream) on the response stream, and the finally block closes that stream and the response straight away. The comment there notes that GDI+ may need the source stream for the bitmap's whole lifetime.

For the scaling helpers I keep the Graphics in a local and compute the ratio into a float. Then I call ReleaseHdc and Dispose before returning. A using block would also work. But GetDeviceCaps only reads values, so an exception between GetHdc and ReleaseHdc is unlikely, and the straight-line form keeps the return value clear. The results stay the same ratios as now.

For the loader, I considered copying the decoded image with new Bitmap(bitmap) and then disposing the original. A simpler route is to copy the response into a MemoryStream and build the Bitmap from that. I leave the memory stream undisposed so it lives as long as the bitmap and is collected with it. The network stream and response can then close in the finally as before, which is the point of the copy. A failure anywhere still lands in the catch, and the caller gets null. If the copy throws partway, the memory stream is simply abandoned.

Other parts of the project are fixing disposal at the same time, such as the cached preview and URL images and brushes. They depend on LoadPicture returning a bitmap that survives on its own. A resize of the loaded image after the response is closed should be tested, using a JPEG or GIF where GDI+ decodes lazily. Saving that bitmap later should also be tested. For the scaling helpers, calling them in a loop should leave the process GDI object count flat and the returned factors unchanged.